Buying the Seabiscuit upgrade plays the wrong animation: it fires the "upgrade" trigger on Clambell's animator instead of Seabiscuit's. Separately, Axie's reveal switches on the Leo object, so Leo appears without being unlocked. Each upgrade and reveal should affect only its own pet, so that pet unlocks and displays stay correct.

At present UpgradeSeabiscuit checks that seabiscuitUpgradeCurrentLevel is 0 and that there are at least 200 shells. It then calls SetTrigger("upgrade") on animClambell. The doc comment even records this as intended, which looks like a copy-paste from the Clambell upgrade. The particle effect is already placed at seabiscuit's position, so only the animator reference is wrong. I'll switch the call to animSeabiscuit and remove the note about animClambell from the summary. I still need to check that animSeabiscuit is declared and assigned wherever the manager is built, or the call will throw a null reference.

In AxieScreenShake the coroutine plays the pet sounds, sets axieTrue and triggers "sing", but it also calls leo.SetActive(true). That reveals Leo as a side effect of Axie. I'll drop that call and the sentence in the comment about it, and leave the rest of the reveal as it is. Leo's visibility should come from its own unlock path; the trophy room probably checks each pet's unlocked state. A test should confirm three things: Seabiscuit's animator gets the trigger and Clambell's does not, Leo stays inactive after Axie's reveal, and Axie still sings.